In the encyclopedia panel, the quick-upgrade confirmation for random weights applies a bare literal 5 levels. The cost summed above it and the number passed to the upgrade have to stay the same count, and a loose literal makes that easy to break. Also, a local in the character unlock modal is called "hero…", which misleads. The panel's behaviour should stay the same, with clearer code.

Right now the random-weights quick upgrade hooks UpgradeHeroRandomWeight(5) onto the confirm action. The comment next to it says the five levels match the costs summed earlier into totalUpgradeCost. That only holds by convention. Anyone who changes one number without the other ends up with a modal that charges for one count of levels and applies a different one. So I'll use a single named class-level constant for the level count. If the cost loop still uses its own literal, it needs to switch to the same name too, and I still need to check that. A constant ties the two together. Adding a parameter would be more than this needs. The value stays 5, so players see no change. The same cleanup is going on in other panels, for example the shop amounts and the loading-screen fade delay.

In the character unlock modal, the local that holds the "EncyclopediaPanelDisplay_5" + two-digit index string is named heroUnlockRequirement, but the method is about characters. I'll rename it characterUnlockRequirement. A test should confirm that confirming the quick upgrade raises the weight by the same number of levels whose cost was shown and charged.